The drug abuse survey list (登记表) does not record which department filled in a card. Managers with permission 9 or 10 can already find cards by fill-in date. Ordinary users, though, are meant to see only their own department's cards, and a department-limited search such as permission 2 with department 1003 finds nothing at all. Saving a card should keep the department of the person filling it in, so that a department-scoped search returns that department's cards and no others. Managers should still see every card for the date.

The existing test for numbering, searching, editing and voiding abuse-list cards has a comment saying the list does not record a department. It asserts that a search with hidPermissionId 2 and hidDeptCode 1003 comes back empty. So the filter for non-manager users runs, but it has no stored department value to match. Every ordinary user gets an empty list, which is the behaviour we now want to change. The fix probably lives in the AddData path of DrugAbuseSurveyList. It has to take hidDeptCode from the form and store it on the card. The query for non-manager permissions then has to compare that stored value with the caller's hidDeptCode. I still need to check the table and model for a suitable column and add one if none exists.

I'm taking the department from the form's hidDeptCode rather than inferring it from the reporter, "医师甲", or some patient field. hidDeptCode is already what the search reads for the user's department, so storing the same value at save time keeps both sides in step. UpdateData should not clear the stored department. Whether the edit form resends it still needs a look. Cards saved before this change will have no department. They stay invisible to department users and visible to managers, which is acceptable.

In the test, AddAbuseList takes a department code. The first card goes in under 1003 and the second under 1002. The manager search (permission 10) must still return both, sorted. The permission-2 search for 1003 must return exactly the first card and not the card from 1002. That proves the filter matches exactly and does not return all or nothing. The comment changes to say that the department comes from hidDeptCode at fill-in time.